The V4_5 DeleteApplication converter still builds and reads the AppReqExtDeleteApplication and AppResExtDeleteApplication message types from the 4.5 message library. Its sibling DeleteApplication converters are moving to the 5.2 message library so that one shared message definition serves all of them. The V4_5 converter should take and return the 5.2 types. The mapping of ApplicationRegistration between the SDK request or response and the device message must stay the same. Until then, V4_5 is the one converter tied to an older message model that callers would have to handle separately.

Today the V4_5 ToReqMessage returns a MessageSetup4_5Library AppReqExtDeleteApplication and creates temp1 as a new instance of that type. It then copies the fields named in its name table from the SDK ReqDeleteApplication into it through a new CopyValue. ToResSdkIF goes the other way: it takes a MessageSetup4_5Library AppResExtDeleteApplication and fills an SDK ResDeleteApplication. The converters for V1_3, V4_2, V4_10 and V5_3 are all switching to the MessageSetup5_2Library types. V4_5 has to match, or whatever consumes these converters ends up with one odd type.

The fix is to repoint the three references at the matching types in MessageSetup5_2Library: the ToReqMessage return type, the temp1 declaration and construction, and the ToResSdkIF parameter. Only the namespace changes. The name table, the CopyValue usage and the SDK IF types stay as they are. I could add a using alias to shorten the names, but the file already spells every name out in full. Keeping that style makes it match its siblings and keeps the edit small.

The main risk is that CopyValue resolves fields by path strings such as "AppReqExtDeleteApplication.ApplicationRegistration". The 5.2 classes need the same member names and shapes as the 4.5 ones, or the copy may quietly leave fields at their defaults. That still needs checking in the 5.2 library. The callers of V4_5's ToReqMessage and ToResSdkIF, and whatever hands the response in, also have to move to the 5.2 types, and the project references need checking. A test should convert a request with ApplicationRegistration set and confirm the 5.2 message carries it. It should also convert a 5.2 response back and confirm ApplicationRegistration round-trips into ResDeleteApplication.